The GS1 parser mistreats AIs 4307 and 4317, the ship-to and return-to country codes. These carry two-letter ISO country codes such as "DE", but the table declares them numeric, so valid barcodes are probably rejected or misparsed. They should accept letters.

In the application identifier table, both "4307" and "4317" are registered with a fixed length of 2 (min 2, max 2), not FNC1-terminated, and typed as Gs1DataType.N. In the GS1 specification these fields hold an ISO 3166-1 alpha-2 country code, which is letters. The numeric type is simply wrong. Whatever consumes Gs1DataType probably refuses or misreads a value like "NL". Most of the neighbouring fields in the 43xx range are already typed X (4309 is N), so these two stand out.

The fix is to change only the data type of these two entries to X and leave the length 2/2 and the FNC1 flag as they are. I considered adding a dedicated alpha-only type, but the table already uses X for letter-bearing fields, and that is enough here. Tests should parse element strings with "4307" and "4317" followed by a two-letter code, and should check that lengths other than 2 are still rejected.